The scallop pattern system (CPS7: Scallop Pattern, PAT7-SCL) is never set up when it is created, so it has no system class, name, description or parameters like the other pattern systems. The volume pattern system registers the wrong number of parameters. Both should come up with correct metadata and parameter counts so they list and configure properly.

CSystemPATSCL7 holds a CPatternScallops in moPattern but has no constructor. Nothing creates the pattern object or runs any system initialization, so CreatePlot and the rest of the class work against an empty instance. Sibling classes such as the tops-and-bottoms, range and head-and-shoulders systems get a Public Sub New that calls InitializeSystem with enuSystemClass.scPattern, hands off to modPatternSystemInit.InitializePatternSystem with a display name, short name and pattern word, then calls InitializeDescription(293, Name, ShortName, Description). I'm giving the scallop class the same constructor with "CPS7: Scallop Pattern", "PAT7-SCL" and "scallop". That keeps one shared setup path and avoids another hand-built copy of the parameter arrays. moPattern has to be assigned before the helper runs, because the helper needs it.

In CSystemPATVOL7 the parameter count passed to InitializeParameters is strParamName.Length. The array is probably sized larger than the number of entries actually filled, and j is the last index written, so j + 1 is the real count. The gap system has the same problem and gets the same fix. A test should build each system and check its name, short name and class, and check that the volume system's parameter count equals the number of populated names, with no blank trailing entry.